The result screen hard-codes the number of bonus kinds (9), which bonus slots are excluded from the effect count (6, 7 and 8), the number of guest types (14) and the index of the last guest (13). The same 14 and 9 also appear in the save data arrays, the bonus score array, the guest selection screen and the achievement and leaderboard loops. Nothing ties these numbers to the guest and bonus definitions, so adding or reordering a guest or bonus can quietly break unloading, reward checks or the "next" button. Behaviour should stay exactly as it is now, but these counts and indices should follow the definitions.

Today the result screen counts bonus effects by scanning nine slots of Work.bonusScores and skipping indices 6, 7 and 8. It decides whether "next" is offered by comparing Work.guestType with (Guest.Type)13. It also walks 14 guests both when unloading guest_result images and when checking the level-wide rank-2 reward. A reader cannot tell what slot 7 is or why 13 ends the chain, and each number has to be kept in step by hand with the enums and with the array sizes declared elsewhere.

I will derive each value from its enum. Loop bounds become (int)ConstParams.BonusType.Num and (int)Guest.Type.Num. The skipped bonuses become Perfect6, Perfect24 and Finish36. The last-guest test compares against Guest.Type.Gourmet, and the local max goes away. I prefer naming Gourmet over writing Guest.Type.Num - 1. Gourmet is the guest that actually has no following stage, and if a new guest were ever added after it, the chain end would still need a deliberate decision. The rest of this check stays as it is: the code still tests for StageState.Lock, even though the comment says "Disabled". Before relying on any of this I need to confirm that BonusType.Num is 9, that those three members sit at 6, 7 and 8, that Gourmet is 13 and that Guest.Type.Num is 14. Otherwise the behaviour changes silently.

The same bounds have to move together in the other places. That means the Work.bonusScores allocation, the per-level stage state, score and rank arrays and totalPlayGuestCounts in the save data, the panel and page-icon loops and the touch check on the guest select screen, and the leaderboard, reward and achievement loops, so that no array is sized by one rule and indexed by another. A test should confirm that the effect count for a given set of bonus scores stays the same, that "next" stays unavailable for Gourmet and for a locked following stage, and that every guest's result image is unloaded.